The "load product from web" button on the product editor does nothing when clicked. It should load the product information from the shop into the editor. Also, after a product loads, the tax and manufacturer combo boxes should select the product's actual values.

The click handler btLoadProductFromWEB_Click has an empty body, so the button has no effect. The control already has a LoadFromWEB routine that takes a ProductControlFolder value. Calling it with ProductControlFolder.ProductInfo reuses that path instead of writing a second loader. I still need to confirm that LoadFromWEB handles the ProductInfo folder end to end.

When a product is filled in, cmbTAX and cmbManufacturer get their SelectedValue from StringFnc.StringToInt(pr.Tax) and StringFnc.StringToInt(pr.Manufacturer). The lookup ids are probably bound as strings, so an int never matches any item and nothing gets selected. I will assign pr.Tax and pr.Manufacturer directly. The using for BeldeVik.PrestaSHOP.DIALOGS looks unused and can go. A test should load a product and check that both combo boxes hold the product's tax and manufacturer ids. It should also check that clicking the button fills the fields.